The polling sequence that asks the device for session, daily-session and lifetime metrics does not line up with the current request-type names. One step even passes a command type where a request type belongs. The sequence should build and request the right info at each step.

In the tick handler, step 7 calls CmdTx.RequestInfo with CommandTypes.SessionMetrics. That is a command-type value, not a request-type value. Steps 8 and 9 use CmdRequestTypes.DailySession and CmdRequestTypes.LifetimeMetrics. Other sequences in the broker are moving to the current CmdRequestTypes member names, such as ChargeSetupInfo, SocLimitSetupInfo and StatusCommsInfo. So these older names probably no longer exist, and at best step 7 asks for the wrong thing. I point the three steps at CmdRequestTypes.SessionMetric, CmdRequestTypes.DailySessionInfo and CmdRequestTypes.LifetimeMetricA. LifetimeMetricA is an unclear name, so I should confirm it is the right lifetime request. I don't cast or map from CommandTypes, because RequestInfo is meant to take a request type.

Step 8 still switches the timer to IntervalMonitor, and the step order stays the same. Any other callers of the old request names still need a look. A test should check that ticks 7, 8 and 9 each send exactly these request types, in this order.